Android apps using the Vevacoreinterface binding fail when they reach the core services. The C# interfaces and their invokers are registered under JNI names such as de/mellemex/vevacoreinterface/ICoreGeoService. The Java library's interfaces have no "I" prefix (for example CoreGeoService), so class lookup and instance checks fail at runtime. The bindings should resolve to the real Java interfaces so the services can be used.

ICoreGeoServiceInvoker is registered as de/mellemex/vevacoreinterface/ICoreGeoService. Its _members field builds XAPeerMembers with that same string. java_class_ref comes from _members, and Validate runs JNIEnv.IsInstanceOf against it, so every lookup and every instance check depends on that name. The Metadata.xml path comment on the public interface shows the Java interface is CoreGeoService. The "I" is probably the C# naming convention applied to the managed type and then carried over into the JNI string. Because no such Java class exists, resolving the peer type probably fails before any method call.

The fix is to correct the JNI string in the Register attribute, in the XAPeerMembers constructor, and in the InvalidCastException message in Validate, which names the Java type. The managed type names ICoreGeoService and ICoreGeoServiceInvoker should stay as they are so callers don't break. The Register attribute on the public interface, which points to the invoker, needs the same correction. CoreInitService, CoreEvalService and CoreDataTransferService have the same bug. Any other binding files that use an I-prefixed JNI name still need a look. A test should wrap a real Java CoreGeoService instance on a device or emulator and check that Validate accepts it and that a method call through the invoker succeeds.